The transfer-out wizard, like the other step-based dialogs, is sized by overall window height, so how much room the step content gets depends on header and footer chrome. Dialogs should be sized by the height their content needs. Cloud calls should also accept cancellation.

Today RecordsOutWizardForm passes width 760 and height 380 to the StepForm base. That height is probably the whole window, so the space left for step content shrinks by whatever the header and button row take. StepForm is being changed to take bodyHeight, meaning the content area, and to work out the window size itself. I keep the value at 380 because it reflects how much room these steps need. I still need to check whether the steps now come out taller than before and adjust if they do.

The cloud client methods are gaining a CancellationToken parameter, probably with no default, so OverrideApprovalAsync needs one here. I pass CancellationToken.None rather than a token tied to the form closing. An override is a write to the cloud, and dropping it halfway would leave it unclear whether the approval was recorded, while the local result is replaced by what comes back. Reason, Note and DobChecked are passed through as before, and CloudException still goes to the status line. A test should pin the body area at 380 and check the override forwards its three values unchanged.